Local variable names across the DAO classes are inconsistent. In AccountClassify's BatchAdd, the using-block connection local has the same name as the CalratecDbConnection property it is assigned from, which makes the code confusing to read. Naming should follow the project's usual conventions without any change in behaviour.

In BatchAdd, the connection is opened with `using (IDbConnection CalratecDbConnection = this.CalratecDbConnection)`. The local shadows the property, so the right-hand side needs `this.` to reach the property. Inside the block, every use of CalratecDbConnection means the local, not the property. It works, but a reader can easily think the property itself is being opened and closed. The other DAO methods already call this local `conn`, so I'll rename it to match. The `this.` qualifier stays in place; it is now redundant but harmless. The same naming cleanup is under way elsewhere: `entity` becomes `entities` for list parameters, one transaction gets `tran`, and several column lists get `columnSource`/`columnName`.

This is purely a rename. The SQL text and the Open/Execute/Close sequence inside the using block stay exactly as they are. The row count returned by Execute also stays the same. The only thing to check is that the property is still referenced through `this.`, which it is. A test could run BatchAdd with a couple of entities and confirm the returned count equals the number of rows inserted, the same as before.